The method that returns an entity's time rules uses two local names that are hard to read: `matchIList`, which is not a list but a filtered sequence, and `mathIList2`, which looks like a typo. Rename them so that a reader can see what each one holds. Behaviour must not change, because callers rely on the exact rules returned.

The getter filters `RuleValueCtn.EntityRuleList` down to items whose `Kind` is `EntityRuleItemKind.TimeRule` and that match both the entity's runtime type name and its `AutoId`. It then projects each item into a `VcTimeValue<AbsRule>` built from `TimeValue` and `Rule`, and returns the result as a list. The logic is right. Only the names get in the way. `matchIList` claims to be an IList when it is an `IEnumerable`, and `mathIList2` reads like a slip of the keyboard, so the comment about type-plus-id keying is harder to tie to the code than it needs to be.

I will rename them to `matchItems` and `timeRules`, describing what each holds rather than its collection type. The filter, the projection and the `ToList` call stay exactly as they are. I won't restructure the query into one chained expression, since the two-step form keeps the keying comment next to the filter. Both names are local to this method, so nothing else has to change. Existing tests should still pass, and one that checks that an entity of another type with the same id gets no rules would guard the keying.